Some of the NoahLink adaptor interop code is more verbose and opaque than it needs to be. The manufacturing-data copy clamps its length through a long if/else with temporary variables. The V2-support check copies a bool through an if/else. The LED pattern constants are written as raw numeric casts. I want this tidied so it reads clearly, with behaviour left unchanged.

In the manufacturing-data accessor, the code reads `ManufacturingDataLength` into `n`. It then sets `max_n` to whichever of `max_n` and `n` is smaller, using an if/else into `rtn`, before copying that many bytes from `m_ManufacturingData`. Both are `uint`, so `Math.Min(max_n, n)` gives the same result. When the two values are equal, either branch yields the same value, so nothing changes. `BleNoahLinkCommunicationAdaptor_SupportV2` branches on `CommAdaptorSupportV2()` only to return true or false, so it can return the call's result directly.

The two LED constants are `(LedPattern)3` and `(LedPattern)4`. I intend to use the named members `LedPattern.Disconnected` and `LedPattern.Received`. Before that, I still need to confirm that these members exist in the `LedPattern` enum and carry exactly the values 3 and 4. If they don't, the names would quietly change what the device shows.

None of this should change observable behaviour, and I don't expect other code to need edits. A test should check that the copy count honours the requested maximum when it is smaller, equal to, and larger than the stored length. It should also check that `SupportV2` passes both true and false through unchanged.